Prefab loading through ResourceManager uses a mix of differently named entry points across the UI code: LoadAsset, LoadImmediately, getResourceCache, GetAsset, LoadFromBundle and LoadResource. This makes call sites hard to read and maintain. Every UI prefab load, including the gacha success effect, should go through one consistent loading call.

Right now PartnerUIGacha plays the upgrade-end sound and then instantiates the smelt success effect. It gets the prefab from ResourceManager.LoadAsset, and the effect is parented under the "CenterPoint" child. Other UI controllers reach the same manager through getResourceCache, LoadImmediately, GetAsset, LoadFromBundle or LoadResource. I am consolidating on a single Load entry point. I am not keeping several aliases, because aliases would let the divergence creep back in.

Here I only swap the method name and keep the two-argument form (path, type). Other call sites pass the four-argument form (path, type, bool, null), so Load probably needs an overload or optional parameters for both. I still need to check that the bool argument keeps the meaning each old method gave it. I also need to check how the old two-argument methods behaved, especially getResourceCache, which may have skipped loading. Every remaining caller of the old names across the project has to move too. A test should confirm that Load returns a non-null GameObject for PREFAB_SMELT_SUCCESS_EFFECT, so Instantiate and the parenting still work.